The command-line setup declares the `runner` command group twice: once earlier and again at the end with different descriptions. Help text can contradict itself, and it is unclear which definition wins. The runner commands should be declared once, with one consistent set of descriptions.

At the end of the configuration callback, a second `config.AddBranch("runner", ...)` registers register, start, run-job, exec-job, doctor and a nested cache branch with a clean command. Just above it sits an earlier branch that also wires `RunnerCacheCleanCommand` under "clean", described as "Remove job caches that have gone unused." That is probably the first `runner` registration. The later block repeats it with different wording, such as "Delete repository caches no job has used for two weeks." Depending on how the command framework treats a repeated branch name, this either fails at startup or merges the two and leaves help showing whichever description landed last.

I'll drop the trailing duplicate and keep the earlier block as the single definition, since it comes first and is the one the rest of the setup is built around. I still need to check that the earlier branch covers every subcommand the duplicate had, especially run-job and exec-job, which the dispatch path probably calls by name. A test should confirm that each runner subcommand resolves, including `runner cache clean`, and that help lists each one exactly once.